The player behaviour script still refers to enum names that the rest of the project has moved away from: the scene position check, the item-type check for equipment, the fishing-rod subtype check and the footstep mount point. The script should use the same vocabulary as the scene system and item enums. On the planet, the main player should get gravity movement, head and footstep effect points and tracking. Equipping and unequipping a fishing rod should add and remove the fishing behaviour. Equipment from the backpack should be accepted by the equip check.

Right now the setup branch compares `CSingleton<CSceneSystem>.Instance.Position` against an unqualified `EPosition.E_SPACESTATION`. When that matches, it adds `MbGravity`, stores it in `m_mbPlayerGravityCtrl`, and registers a head point and a footstep point, with the footstep on `EMP_SELF`. The late-update tracking repeats the same position test together with `IsMainPlayer`. `PutOnEquip` rejects any template whose `Type` isn't `CSConstant.ItemType.Equipment`. `PutOnEquip` and `PutOffEquip` both recognise a rod by comparing `Value1` with `ItemDecoration.UtilitySubType.FishingTool`.

Those names don't line up with what the other scripts are settling on. The position enum is nested as `CSceneSystem.EPosition`. The click handler, NPC base and lobby system all now test for `E_PLANET`, and the NPC base is the one that adds gravity there. Item types live in `CItemEnum.EItemType`, and its equipment entry is documented as carrying an `EEquipmentType` in `Value1`. So the fix is to point each check here at those: `CSceneSystem.EPosition.E_PLANET` for both position gates, `CItemEnum.EItemType.EIT_EQUIPMENT` for the type check, and `CItemEnum.EEquipmentType.ET_FISH` for the rod. The footstep anchor moves to the mount point enum's `EMP_ROOT`.

I could keep local aliases for the old names instead, but that leaves two vocabularies to drift apart again. The backpack is also starting to list `EIT_EQUIPMENT` items and hand them to the equip path, so this check has to agree with the backpack on exactly that value. `EIT_EQUIPMENT` shares its numeric value with `IT_FUNCTION`. That means any template stored with the function type will now pass the equipment check, which is the intent, but it's worth keeping in mind. I fully qualify `CSceneSystem.EPosition` rather than relying on a using, to match the other scripts.

The two position gates have to stay identical. `m_mbPlayerGravityCtrl` is only assigned in the planet branch, and the tracking code depends on it. The rod test must likewise use the same constant in equip and unequip. Otherwise `MbFishingCtrl` is added but never removed, or the reverse. The existing null check on the fishing component stays as it is. The comments around the position checks still talk about the space station. They now describe a different position than the code tests, so they probably need a look.

A test should cover several cases. With position set to the planet, the player gets `MbGravity` and both effect points, with the footstep resolving to the root mount path. In any other position, the else branch runs and the gravity controller stays unset. Late-update tracking should run only for the main player on the planet with `ES_CONTROLPLAYER` set. A non-equipment template should be refused before the current equipment is touched. Equipping a template with `Value1` equal to the fishing type should add `MbFishingCtrl`, and putting it off should remove the component.